In the guild-helpers panel, clicking the dark Go button with no guild mate chosen pops the "Choose a guild mate to hire first" tip. The dark button should stay inert and only log, and the tip should come up only when the live Go button is pressed with nothing chosen.

Both go buttons share one handler in MiracleUIAllianceHelpPanel. Right now the check that employeeRoleIds is empty runs before the name comparison. So a click on Btn_Go_Dark with nobody selected opens the error tip (text 560001037) and returns. The dark button is only meant to log, and its existing comment says as much. I'll move the empty-selection check inside the Btn_Go branch, after the log line and before the remaining-uses check. The real Go still refuses an empty selection, and the dark one falls through to logging. That is simpler than adding a separate guard for the dark name.

The test currently expects the tip after clicking Go/Btn_Go_Dark, so that Screen wait has to go and the comment needs to change. The test records `from` before that click, which probably serves to show that nothing reaches the server. The flow after it should still pass: choose Helps1, press Btn_Go, and get the UIModeTipBox confirmation.